The database export, import, backup and restore routines drive a progress bar on the main form under a name that no longer matches the form. Other modules are being moved onto the form's actual control names, and this module is now out of step. It probably fails to build, and progress feedback during these long operations is lost. All four routines should show, advance and hide the form's status-strip progress bar the same way the other modules do. Their step counts, maxima and show/hide behaviour should stay exactly as they are today.

Right now every routine in DatabaseExport talks to `Hauptform.ExportProgressBar`. The text export shows it, sets `Minimum` to 0 and `Maximum` to 9, and bumps `Value` by one after each table block. The line-based import sets `Maximum` to 20 and then to `lineCount`. The file-copy backup starts at 10 and adds 2. The restore assigns `Value` directly from 1 to 10. Each routine hides the bar again after its `End Try`, just before `Utilities2.ResetMainForm()`.

The problem is the name, not the logic. Across the project the main form is being addressed by its real designer member names. A neighbouring module that used `Fortschrittsbalken` now uses `ToolStripProgressBar1`, and PlantAnalysis and FormDataStore are moving to names like `listView2`, `TextBox17` and `CheckBox42`. So the form's progress bar is `ToolStripProgressBar1`, and `ExportProgressBar` probably no longer resolves. This module has to point at the same control, or it won't compile against the form and won't share the one status-strip bar the rest of the app uses.

I could add a forwarding `ExportProgressBar` property on the form to keep this file untouched. The rest of the work, though, drops friendly aliases in favour of direct member access. Adding a one-off alias here would bring back the indirection everyone else is removing, and leave two names for one control. A straight rename of every reference is simpler and matches the other modules.

The rename must not change any numbers, because some of them are tight. In the text export the bar starts at 0 with `Maximum` 9 and takes a series of single-step increments. If I disturbed the count or the maximum, a `Value` past `Maximum` would throw mid-export, and the catch would report a failed export even though the file was fine. The import path sets `Maximum = lineCount` and increments once per line. When it runs with a non-empty `importPath`, the bar is never made visible, but its `Value` is still advanced. That stays as it is. The backup raises `Maximum` to 12 before its two extra steps. In the restore, the user can leave with `Exit Try`, or an error can hit the catch. In both cases control still reaches the line that hides the bar after `End Try`, so the bar is always hidden on the way out. All of that carries over with only the identifier changing.

Every reference must move, including the ones in the restore routine around the transaction and the `ProfileStore` reload, and the `Visible = False` cleanup lines. I also need to check the whole project for any other caller of `ExportProgressBar` or `Fortschrittsbalken` that still needs the same treatment. Any leftover will fail the build.

For verification, the key check is that the project compiles with no remaining references to the old names. After that, a text export should show the bar, reach the end without an out-of-range exception, and hide it again. A line-based import should scale the bar to the file's line count. A backup should behave the same way. A restore where the user answers No at the record-count prompt should still end with the bar hidden and the main form reset.